Several drawing helpers in the graphics wrapper are written in a roundabout way that makes them harder to read than they need to be. drawChar builds a one-element char array to get a string. The RGB setColor overload carries a redundant cast. fillTriangle keeps throwaway locals. Tidy these so each method says what it does plainly, with drawing behaviour unchanged.

drawChar allocates a one-element char array, stores c in it, wraps it in new string and passes that to drawString. c.ToString() yields the same one-character string, so the call to drawString with x, y and anchor stays identical. In the uint overload of setColor, unchecked((int)0xFF000000) is already an int, so the outer (int) cast adds nothing. The OR with the masked red, green and blue bits still forces alpha to 0xFF before delegating to setColor(int). fillTriangle fetches getGraphics() into g and copies the brush field into b, each used once. I can call getGraphics().FillPolygon(brush, points) directly. The points are still offset by translateX and translateY.

I am not touching anything else, such as pulling the translate offset into a helper or reworking drawString, because the aim is readability with no change in behaviour. The one thing to confirm is that getGraphics() is still called once per fillTriangle, as it is now. A test should show that drawChar renders the same glyph as drawString on a one-character string. It should also check that setColor(uint, uint, uint) produces the same opaque ARGB value for edge inputs, such as components above 0xFF that the mask trims. Finally, fillTriangle should fill the same translated pixels.